When a fee post is copied onto a new bill or order, its bill date is lost. The copy always gets an empty bill date in this code path. In several sibling copy routines it gets whatever unrelated value happens to be at hand, such as an amount or time value. Copied fee posts should carry the same bill date as the FeePost row they come from. Today the copies end up with empty or wrong dates, which can mislead billing reports and anyone reading the posts.

Today this routine reads the source FeePost row with a SELECT that fetches OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText, but not BillDate. It copies those values into local strings and inserts a new FeePost. In that INSERT the BillDate column is filled with a literal empty string, with only a //strBillDate comment marking the spot. So every copied post loses its date. Three of the sibling copy routines are worse. One binds @BillDate to an amount, another to a time amount, another to a variable seeded from the text parameter. So the same concept is wrong in several ways.

The fix is the same everywhere. I add FeePost.BillDate to the SELECT and read it into a local billDate next to the other fields. Then I bind it as the @BillDate parameter instead of a literal or a borrowed variable. A parameter fits the existing pattern for Description and VatText. I declare billDate before the try so it is still in scope at the insert. It starts as an empty string, so if no source row is found the old behaviour of an empty date stays. One thing to watch is that ToString() on a DateTime column gives a culture-formatted string, and a NULL gives an empty string. Both go back into the column as text, which probably round-trips but still needs a look against the column type.

The other copy routines need the same edit, including the one that builds its INSERT by string concatenation. A test should copy a fee post that has a known BillDate and check that the new row has the same value. It should also check that a source with no bill date gives an empty one.